The OTP sign-in test for the super user sometimes picks up the wrong code. It can read an OTP that was mailed just before the test ran, within the same second, and then fail to sign in. It should only ever use the OTP its own request produced, so the test passes reliably.

Right now AnOtpMailedToTheSuperUserSignsHimInOnce sets `since` to one second before now. After posting to api/User/GenerateOTP, it waits with Api.Eventually until some mail from Api.MailsSince(since) matches "password is (\d{6})", and it takes the first code it finds. Because of that one-second lookback, a mail sent shortly before, for example by another OTP test for the same user, can fall inside the window. That stale code may no longer be valid, or it may already have been used.

I don't want to shrink or remove the lookback, since it probably covers clock or timestamp granularity. Instead I snapshot the mails already in that window before generating the OTP, then exclude that set when searching. The catch is that a new mail identical to an earlier one would also be excluded. That seems unlikely, since each OTP is probably a fresh code. The web-site test that signs in the OTP user has the same polling pattern and needs the same exclusion. The test should show that only a mail arriving after the snapshot supplies the code.